Removing a lift from the watched lifts leaves its alarm calls in the recent-calls list. They stay visible even though their lift is no longer tracked, so the list shows stale entries. When a lift is removed, every listed call that belongs to it should be taken out of the list.

AlarmCallFromLift decides whether an ALARM_CALL belongs to a LIFT. It also returns false for any call already present in LastCalls, so adding a lift never lists the same call twice. The Remove branch of the lift collection handler reuses this predicate over LastCalls itself. Every call it checks is already listed, so the duplicate guard always returns false, nothing matches, and nothing is removed. The bug comes from one predicate serving two purposes.

I'll add an optional parameter, defaulting to false, that skips the duplicate check. Only the Remove path passes true, so existing callers keep the current behaviour. I could split the predicate into two methods, but that would copy the matching logic. Moving the duplicate check out to the add path would mean checking every other caller, which probably need a look anyway. I'll update the comment to say removal asks about listed calls. A test should show that removing a lift drops exactly its listed calls, disposes each one, keeps other lifts' calls, and that adding a lift still never duplicates a call.